The CtrUnidades user control always lays out its four pickers (Local, Andar, Unidade, Departamento) in one row at fixed positions. When a form hosts it in a space narrower than that row, the right-hand pickers, usually Unidade and Departamento, are cut off or hidden and the user cannot reach them. The control should adapt to the width it is given. It should keep the four pickers side by side when they fit and wrap them into two rows of two when they do not. The labels must stay above their combos, and lblUnidade and lblDepto must keep working for callers.

Right now the constructor places the four combos once, at y 19 and at x positions starting at 3 and stepping by 156. It then adds four labels at hard-coded points on y 3. Only the Unidade and Departamento labels are kept, in lblUnidade and lblDepto. The combo names are set one by one after that. Nothing ever moves these controls again. So if a parent docks or anchors the control narrower than the default Size of 630 wide, the later pickers fall outside the visible area. The cause is plain: positions are computed once at construction and never tied to Width.

I want the layout computed from the current width. I'll keep all four labels in a private array, rotulo, so they can be moved later along with the combos. Building labels and combos in one loop from a string array of captions also lets me derive the combo names, which must stay cmbLocal, cmbAndar, cmbUnidade and cmbDepto in case other code looks them up by name. lblUnidade and lblDepto just point at rotulo[2] and rotulo[3], so anything that hides or renames those labels keeps working.

I'll do the placement in an OnResize override instead of in the constructor. That covers both the first size assignment and every later resize from docking, anchoring or the designer. Two columns is enough for the fallback, and 620 is a reasonable threshold under the 630 default. The cell pitch stays at 156 across, and each combo sits 16 below its label. I considered a TableLayoutPanel or FlowLayoutPanel, but either would change the control hierarchy, and callers probably reach the combos through Controls or by name. Keeping them as direct children avoids that risk. One edge case: OnResize can fire during construction, when Size is set or earlier, so I guard on rotulo[3] being null and return early. Setting Size after the loop means the first real layout pass happens with every control present. When a host sets its own height, it has to allow for two rows of about 42 each in the narrow mode. Host forms probably need a look to make sure they give the control that height.

A test should create the control and check the positions at two widths. At a width of 620 or more, all labels should share one top and the combos should be 156 apart. Below 620, Departamento should sit under Andar in the second row. The combo names and the identity of lblUnidade and lblDepto with the third and fourth labels should also be checked.